Several bill-creation methods hand back a value the caller never supplies. Examples are the new bill number from `Create`, the new header id from `Insert`, the rule result from `BuildSpecRule`, the created flag from `CreateBillCoding` and the bill class from `Verify`. Today all of these are passed by reference. That suggests the caller's value matters when it does not, and nothing guarantees the method actually fills them. These output-only parameters should be declared and passed as outputs throughout the invoice out-stock insert path and the other callers. Bill numbering and codes must behave exactly as before.

In the out-stock header insert, `Owner.mBDBill.Create` fills `BdBillNo` by reference. `mSMInvoiceOutStockHeaderWithCustomer.Insert` fills `outStockHeaderId` the same way. `BuildSpecRule` writes `specRule`, and `CreateBillCoding` sets `isCreated`. When the coding comes back empty, `Verify` sets `billClass` before `mBDBill.Update` stores the code. None of these callees reads the incoming value. Yet the `ref` form forces callers to pre-initialise them and hides which arguments are results. The same pattern runs through the payment, purchase order, invoice detail and out-stock detail paths.

I am making these parameters `out` in the callee signatures and updating every call site to match, since a mismatch will not compile. I am not converting the whole parameter list blindly. `BillCoding` in `CreateBillCoding` and `Verify`, and `saver.BillCode` and `OrderCoding` in the `_New` variants, are read as input and may be replaced, so they stay `ref`. Those same callees' other output-only parameters (`isCreated`, `billClass`, `codingId`, `BillClassID`, `AutoCode`, `Flag`) become `out`.

The main edge case is that `out` obliges each callee to assign on every path. `BuildSpecRule` must still produce a value when no special rule applies, because the caller immediately calls `specRule.Value.TrimEnd()`. A blank result must keep the caller's number, and a non-blank one must replace `BillCoding`. I need to check each callee's early returns and exception paths so that an assignment is not skipped or replaced with a null wrapper. The ordering stays as it is: `Create` runs first because `BdBillNo` feeds the insert, the numbering rule and the duplicate check. Inside transactions, the insert that yields `OrderNo` or `outID` must still precede the steps keyed on it.

Tests should check several things:
- a blank special rule leaves `BillCoding` untouched, and a non-blank one overwrites it;
- a null or empty coding after `IsNullToEmpty` falls through to `Verify` and `Update`;
- the generated header and detail ids reach the later steps unchanged.

I still need to search the wider project for any remaining `ref` callers of the changed methods.